The lesson tests do not open a lesson the way a child does. Each test rebuilds the app state by hand: it sets a private playlist field through reflection, skips the topic setup's first-time downloads, loads the scene directly, and in the toy-drop test fakes the "other" bundle. This duplicates setup that other test files also keep, and it means the kids' home and the loading screen are never tested. Lessons should be opened the real way, from the kids' home through the loading screen, so the tests cover that path and share one way of entering an activity.

Today `OpenLesson` in `LessonTests` puts together the state a lesson scene expects. It calls `TestApp.Start(loadFirstScene: false)`, builds a `RalrezoManager` and gives its user a `Child`, and creates a `UtilSound` object. It then waits up to 3000 frames for `ConfigJSONReader` to download the config and loads the words. It fills `AppController._topics` itself instead of calling `TopicMgr.instantiate`, reads all activities, and writes `_currentActivity` on `ActivityPlaylistMgr` through reflection. Finally it creates `ActivityRuntimeData` and calls `SceneManager.LoadScene` on the activity's scene. The kids' home, the activity's own entry and the loading screen are never run, so anything they set up has to be faked. The toy-drop test shows this most clearly: it zips empty prefab entries named after `EToys` into an in-memory bundle and stores it as `ResourcesMgr.instance.bundles["other"]`.

The root problem is that every test file grows its own copy of "how the app looks when a lesson starts". `LessonScenes2.Enter` is another copy, with its own reflection, its own topic walk and its own fake sound, voice and animal bundles. The copies drift apart and each one can hide a real failure on the entry path. I want one shared helper on `TestApp`, `EnterActivity(activityId)`, that goes from the kids' home through the loading screen into the scene and returns the activity. `OpenLesson` then shrinks to that call plus the `Engine.Frame()` it already does. I am not keeping the reflection route or patching it to look more complete, because that would keep the tests out of the code that actually needs covering.

With the real path, the loading screen is what loads the "other" bundle. So the hand-made toy bundle in the toy-drop test should become unnecessary, and I drop it. I still need to check that the entry really provides the toy prefabs at the point where the shake intro ends and `SI2Controller` asks for them. If it does not, that is a gap in the helper, not something to fake again in the test.

One test is sensitive to the setup change. The first pinata test reads the objective for a hard-coded `EGame2Figure.heart`. That was probably true only because of the order the hand-built state happened to produce. Entering through the real path may pick a different first target. I will record `eat.targetFood` once the objective is in progress, before any food is eaten, and look up `LessonObjectiveWords.words_L1[first]` at the end. That way the test checks the behaviour (the first target got one wrong and one right answer) rather than a figure that happened to come first.

The other tests keep their checks. The lesson returns to `AppController.KIDS_HOME_SCENE` within 900 frames, `ActivityRuntimeData.instance.completed` is set, `totalObjectives` is "4", and the level reaches 4. Once this works, the now unused `System.IO`, `System.IO.Compression`, `System.Reflection` and `SceneManagement` usings go. `LessonScenes2` can also lose its separate `Enter` and the note that it holds app state. The new games tests enter activities from the catalogue in a similar way, which keeps the suite consistent.

The tests should pin down several things: each lesson opens from a real activity entry, and the toy lesson finds its toys without a fake bundle. The pinata lesson should record a right and a wrong answer for whichever food was asked for first. Every lesson should still end back at the kids' home with its runtime data completed.